The Excel exports (the "DSDuDieuKienCG" list and the other SpreadsheetML .xls reports) start the file with spaces before the XML declaration. Strict XML parsers reject that, so the files are not well-formed XML. The declaration should begin at the very first character of each exported file.

This exporter writes SpreadsheetML through a StreamWriter, one WriteLine per fragment. Its first line is "   <?xml version='1.0'?>", with three leading spaces. The XML spec allows an XML declaration only at the very start of the document, so anything before it, including whitespace, makes the file not well-formed. After the leading whitespace the declaration is read as a processing instruction whose target is "xml", and that target name is reserved. Excel may be lenient about this, but strict parsers are not. The fix is to drop the leading spaces from the declaration line only. The indentation on the mso-application instruction and on Workbook is harmless after the declaration, so I leave it alone rather than reformat every literal.

The same pattern appears in the other export routines, in LIS.ExcelComponents and Data. Each one needs the same one-line change. A test should write the file and check that it starts with "<?xml" at offset zero, or at least that a strict XML reader loads it.

One point still needs a look. No UTF-8 BOM precedes the declaration, because StreamWriter's default encoding is UTF-8 without a BOM. Parsers would accept a BOM there, unlike spaces, so it does not block this fix, and the test's offset check need not allow for it.